The save-error dialog in the Baustein editor stops building once the message box helper's parameter names change. The dialog should keep showing the same caption, title and message, the same buttons, icon and default, and still offer a retry after a failed save.

When saving fails, the view model calls Msg.Show inside a loop. It passes the caption "Vorgang bearbeiten", the title "Fehler beim Speichern", the German message, Retry, Cancel and Copy buttons, the error icon, Retry as the default and the exception. Only a Retry result keeps the loop going. Every argument is passed by name, so the call is tied to Msg.Show's parameter names. Those names are probably being renamed alongside this work, and the call then fails to compile. I could switch to the new names, but passing the arguments by position removes that coupling, and this order already matches how the call lists them today.

The risk is order. Positional binding only stays correct if Msg.Show still declares caption, title, message, buttons, icon, defaultButton and ex in that sequence. Caption, title and message are all strings, so a swap would compile silently, and I need to check the signature. Other call sites that use named arguments probably need the same treatment. A test should check that a failed save shows the right title and caption with Retry as the default, and that only Retry loops.